When the counter label's Value changes again before the previous count animation finishes, the old and new animations both keep writing to the label. The number then jumps around or ends on a stale value. The label should count smoothly and always settle on the latest value.

When Value is set to something new, the setter starts a DOTween.To that counts from _oldvalue toward the target. Each step writes into _value and calls updatelabel. The tween is started and never kept, so nothing stops it. If the value changes again mid-count, a second tween starts while the first is still running. Both setters write _value and the label every frame. Whichever tween finishes last decides the final text, and that can be the older target. The label flickers between the two counts along the way.

I'll hold the running tween in a Tweener field and Kill it before starting a new one. Then only one tween ever drives the label. Calling DOKill on the component would not work here, because the tween targets a getter/setter pair rather than this object, so I need the reference. Killing a tween that has already finished is harmless, so a stale reference is fine. The getter reads _oldvalue, and I still need to check how _oldvalue is updated when one count interrupts another. It should probably continue from the value currently shown, not jump back. A test should set Value twice in quick succession and assert that the label ends on the second value.